The value-parsing helper that turns text into arrays, lists, GameObjects, Transforms and components carries casts that the compiler does not need, which makes it harder to read. Remove this clutter so the code reads plainly, with parsing and lookup results unchanged.

The helper builds either an array through Array.CreateInstance or a list through Activator.CreateInstance. Array already implements IList, so the conditional settles on IList on its own once only the list branch is cast. Likewise, in the GameObject path, go.transform is a Transform and go.GetComponent(type) returns a Component. Transform converts to Component, so the conditional types as Component, and the method's object return takes it by implicit reference conversion without an explicit (object) cast. Dropping both casts changes neither the runtime types nor the values. The array is still a typed array of the element type, and GetComponent still yields null when the component is missing.

The same tidy-up applies to the popup's closeButton field, where RectTransform and Transform unify, and to the naming helper's Component cast, which probably depends on thing already exposing name. That one needs a check. The main test is a clean build. Behaviour tests should confirm that comma-separated names still fill arrays and lists, and that Transform and component lookups return the same objects as before.